The shared framework enums cannot describe the new security work. There is no activity for encrypting a string, decrypting one, or signing with a certificate, no security log category, and nothing above "high" priority. Events from the encryption code therefore cannot be logged accurately.

The first enum, probably the activity list, ends at Restaurar = 21. The category enum runs from Trace = 1 to Error = 4. The priority enum has Baja, Media and Alta = 3. Every member has an explicit number, and logged entries probably store those numbers. So I append new members with the next free values and leave existing ones alone. The activities become 22 to 24 for string encryption, string decryption and certificate signing. Seguridad becomes 5 and a critical level becomes 4. I keep the spelling __Alta_Critica, even though why it is written that way is unclear, because callers will refer to it by that name. Renumbering or reordering would make older log rows decode as the wrong values.

Callers, probably the Encriptacion class and LoggingBlock.RegistraEvento, can then pass these values. Any switch or lookup over these enums, such as category-to-file mapping or priority filtering, still needs a look so the new values are not dropped. A test should pin the numeric values, so existing members keep their numbers and the new ones stay at 22, 23, 24, 5 and 4.